The row-manager code in the GridEX internals still calls row members by old names: a search method, the checked-state query, the owner link and the sort-value helpers. The row class now exposes these under new, clearer names, so the row manager and the row lists no longer line up with it. Those callers need to use the row's current members, so the code builds again and searching and checked-only row collection behave as before.

Right now the row manager's search ends by calling GetNextMatch on rootRow with the condition, direction and starting row. The routine that gathers rows into a flat list filters with IsChecked() whenever checkedOnly is set. It uses that check on ordinary rows, on the group totals row it gets through GetInnerList(0).TotalsRow, and on the list's own TotalsRow in both the group-header case and the table-total case. The row type now offers FindNextRow for the recursive search and a read-only Checked property, backed by a private field that SetCheckState writes. Owner has become RowsOwner. The sort helpers are now SetSortKeyValues and ClearSortValues, and the formatting cache is FormattingRow. The fix is to point every caller at the new names. I don't want to keep old-name wrappers on the row, because the row list is moving to the new names anyway and two spellings would drift apart.

In this file that means FindNextRow in the search and Checked in the four checked-only filters. Nothing else changes: direction handling, visibility tests and the TotalGroups conditions stay as they are. The row lists get the same rename for RowsOwner, FindNextRow and the sort helpers. Callers that used to set the checked state probably have to move to SetCheckState, and that still needs a look. A test should search forward and backward with direction 1 and -1 through a grouped table. It should also collect checked-only rows, including group and table totals rows, and confirm the same rows come back.